Customer and supplier balances are computed by forcing some amounts, such as previous debt and bank-check totals, through float before combining them. This can round money values. Balances, and the Arabic amount-in-words built from them, should come out exact for amounts with fractional parts.

In the customer statistics helper, Balance is built as negative PreviousDebt minus SalesBillTotal plus visa, cash, returned and bank-check totals. PreviousDebt and TotalBankCheck are cast to float first, which suggests they have a different numeric type from the other terms and that Balance is float. The supplier helper does the same: it keeps the summed bank-check value in a local and casts it to float when subtracting it from TotalIn minus TotalOut. Float loses precision on money, so a balance can be off by small amounts, and BalanceByWords then converts that rounded value.

I plan to have the statistics properties share one numeric type, probably in the statistics model types, and then drop the casts so the arithmetic runs in that type. Casting the other terms to match instead would only move the narrowing somewhere else. In the supplier loop the extra local is not needed; I can assign TotalBankCheck and use it directly. The decimal cast before Math.Abs for the words conversion stays. Any other place that reads Balance or these totals as float still needs a look. A test should compute a balance from amounts with cents, including a negative result, and check both the exact value and the text in words.